When an alert fires a client-side action and nothing is subscribed to ClientAlertActionFired, or nothing is subscribed to AlertActionFired, raising the event throws instead of quietly doing nothing. Firing should work whether or not anyone listens, so that alerts without subscribers run normally.

Right now, after a client-side action runs StubPerformAction, ClientAlertActionFired is invoked directly. The same goes for AlertActionFired after every action. With no handler attached, the event field is null, so the call throws a NullReferenceException. The existing comment says so and leans on the catch below to absorb it. That means a routine case, nobody listening, lands in the error handling path, which probably logs or treats it as a failure. It also skips raising AlertActionFired for that action.

I'll raise both events through the null-conditional invoke. Subscribers still get the same arguments, and having none becomes a no-op. I'm not copying the delegate into a local first, because ?.Invoke already reads the field only once. The old comment goes away since its premise is gone. A test should fire a client-side action with no subscribers and check that no exception reaches the catch. It should also check that AlertActionFired is still raised for that action when a handler is attached.